Changing force, ammo, damage or reload time on a weapon launcher group throws a null reference exception when any slot in the group's weapon list is empty. This can happen when a weapon has been removed or was never assigned. The group should skip empty slots and still apply the change to every weapon that is present, so stat changes no longer abort partway through.

Each of `ChangeForceLocally`, `ChangeAmmoLocally`, `ChangeDamageLocally` and `ChangeReloadTimeLocally` in `BaseWeaponLauncherGroup` loops over `WeaponLists` by index and calls the matching method on each element without checking it. If any entry is null, probably because a launcher was destroyed or a slot in the array was left unassigned, the call throws. The loop then stops, and weapons after that index keep their old value. I will add a null check around each call inside the loops. That skips empty slots and leaves the behaviour for non-null entries unchanged, including the `newforce`/`newammo`/`newdamage`/`newtime` value and the `abs` flag passed through.

Compacting the array or filtering it once elsewhere would be more invasive. Other code probably relies on indices into `WeaponLists`, and a slot can become null after any cleanup pass, so a per-call guard is the simpler and more robust fix. `WeaponLists` itself being null is a different case this does not cover. Other methods in the class that iterate the list probably deserve the same look. A test should build a group whose list has a null in the middle, call each of the four methods, and check that no exception is thrown and that the weapons on both sides of the null receive the change.